The scripted movers — pushed trains, workers and the paint station — move on SWS splines, and none of this is covered by tests. We need tests that check each one travels, stops, parks and triggers level completion as intended. Without them, regressions in the spline gameplay go unnoticed. The scene test helpers need a way to build a spline-driven body and to run frames until a condition holds.

The Scene helper class builds managers, zones and minimap items, but it has nothing for a splineMove. The new spline tests each need the same setup: a GameObject with a Rigidbody and a Collider, so that it can enter trigger zones, and a splineMove with a speed and a single waypoint at (x, 0, z). I will add a Mover factory that starts the body at (x, 0, 0), which keeps every test to one line of setup. Tests that push the object first set enabled to false on the returned mover themselves.

Several outcomes depend on when the mover reaches a zone, for example a button going inactive or a kinematic flag being set. Hard-coded durations would be fragile, so I will add Until. It plays 1/60 s frames until the predicate holds, stops after 6000 frames, which is 100 s of play, and then asserts the predicate so a stalled mover fails the test instead of hanging. I will also add a small Z accessor for the position checks. The Train_Handling slider check is changed to a threshold of < 0.05f, probably because repeatedly taking 0.1f off a float can miss exactly 0.